In DroneGroup, the loop that places drone slots around each enemy hex names its loop variable pos2. The name says nothing about what the value is, which is one of the hex's corner points. It should read as a corner so the slot-placement math is easier to follow and maintain.

In the slot calculation, DroneGroup iterates over corners. For each one it builds a Vector3 at finalPos.z, subtracts enemyPosition to get an offset from the enemy hex centre, scales it and rotates it by the enemy's transform rotation. The loop variable is called pos2, which hides that it is a hex corner. The nearby comment already talks about "each corner offset", so the code and the comment don't match. The same kind of cleanup is happening in neighbouring spaceship files, where unclear names like coolBounds and p1/p2/p3 are being given descriptive ones.

I'll rename pos2 to corner and change the single place it is used. The fix stays this small because renaming the collection or restructuring the math isn't needed. The rename only changes a local name, so the behaviour can't change. I still need to check that nothing else in the enclosing scope is already called corner. No new test is needed. The existing drone-slot placement should give the same positions, and the code should compile cleanly.